The DataType and ConditionType enums in RAMV.DataBaseManager carry many alias members that only the panel view uses. Examples are DTCellularData, AccountCellularData and AccountCellularOption for PanelCellularData; CBSMapping, DTAccountPanelMapping and ACCOUNTPANELMAPPING for AccountPanelMapping; and PanelGUID, ConditionByPanelID and RomReversion for Key. Because one table goes by several names, call sites are hard to search and easy to misread. I want each table and condition to have one name only, and every caller to use that name. Runtime behaviour, including which records are read and written, must stay exactly as it is.

Right now this file, in the panel type change handling, writes cellular rows through DataType.DTCellularData and the default account-to-panel mapping row through DataType.DTAccountPanelMapping. Both are aliases in the DataType enum: one is assigned PanelCellularData and the other AccountPanelMapping. They compile to the same values, so InsertRecord already receives the canonical members. The problem is only about names. Several alias blocks in that enum, plus PanelGUID, ConditionByPanelID and RomReversion in ConditionType, exist only to serve the panel view. They let the same table appear under four spellings, which makes it hard to find every writer of a table.

The plan is to delete the panel-view aliases from both enums and move every caller to the canonical member. In this file that means PanelCellularData at the three cellular inserts and AccountPanelMapping at the mapping insert. Each alias equals its target, so the value passed to InsertRecord does not change. The types 66 to 73 and 77/78 branches and the 49 to 51 and 63 to 76 moves into 77 to 82 behave as before. I will leave the Panel = Account alias in place because the template view still relies on it, although callers in the panel view should switch to Account. The other option is to keep the aliases and mark them obsolete. That still leaves them usable, and the aim is one name per table, so I prefer deleting them.

Deleting the enum members breaks every remaining use at compile time, which is how I find the other call sites. These include the SetRecord calls that use CBSMapping and ACCOUNTPANELMAPPING, the GetRecord with AcctTimeWindowA, GetDataTable calls that pass ConditionType.PanelGUID, and any uses of SYSTEM_TABLE, eUOMDATA, AccountFirmwareData or DeleteRAMVDuplicatedPanel. The build has to succeed with the aliases gone. A test should confirm that a panel type change still inserts cellular and mapping rows into the same tables as before.